When a player closes a game, its countdown keeps running. If a timer tick, or a change in the betting-open state, lands while the next game is still loading and the old game object is gone, the timer code throws a NullReferenceException. This happens at least in Double Chance, Joker, RT2 and RT3, and the blocker toggling for the other games looks exposed in the same way. A late tick should do nothing when there is no live game to draw on. It should not throw and spam the log while the player is moving to another game.

The timer update switches on the game type. For each case it fetches the UI element it needs: a `Text`, and for RT2 also an `Image`. It gets it only when `UIManager.Instance.game` is non-null and active, and otherwise it gets null. Several cases then use that element without checking it. Double Chance formats minutes and seconds straight into `temp.text`, calls `UpdateTimerBar` and sets `timerBg` colours. Joker sets `temp.color` before its own null check and calls `UpdateImageTimer` outside it. RT2 colours `timerImage` without a check. RT1 calls `EnableTimerBlink` at `sec == 16`, and RT3 enters its non-hidden-timer block, neither of them checking `temp`. So the lookup already expects null, but most of the code that follows ignores that.

The method that flips bet blockers on the betting flag has the same flaw. It fetches `BtnBlocker` (and `txtTimer` in one case) through the same "game present and active" test. Then it calls `gameObject.SetActive` on them in every branch. The final enable/disable helper already guards `BtnbBlocker2` but not `BtnBlocker`. Between games, every one of those calls is a NullReferenceException waiting for a badly timed tick.

I could stop the countdown when a game closes. That is a larger change to the timer's lifecycle, and the tick would still race the load. The code already treats a missing game as a normal state by returning null, so the fix is to honour that null at each use. I'll use explicit `!= null` checks and not `?.`. Unity overrides equality for destroyed objects, and only `==`/`!=` sees a destroyed game as null. I'll wrap the whole display block for each case, not just single statements. That way no half-update touches the `GameDCPrint`, `GameJoker` or `GameR2` components through `UIManager.Instance.game` once the element is missing. If `temp` is non-null, the game was active when it was fetched, so those `GetComponent` calls are fine inside the guard.

In the blocker method I'll guard on `BtnBlocker` (or `txtTimer`) and keep `BtnbBlocker2` and the `timerBg`/`InstructionPanel` access inside the same block. All of these probably come from the same game component, so if the primary one is present the rest should be too. That assignment code still deserves a quick look for each case. Status messages, `Blink` and sound effects stay outside the guards. They don't depend on the game object, and I don't want to change what the player hears or reads. RT1's blink trigger gets `&& temp != null` added to its condition. RT3's hide-timer condition gets the same addition.

One edge case is the DC and Joker colour bands at `sec <= 15 && sec > 5` and `sec <= 5`, and the upper bound of 180 or 90. These don't change; they just move inside the guard. Another is a tick that lands while a game is present but inactive. That case also gets null now and is skipped, which is the intent.

The test should open each affected room (DC1, JJ1, RT2, RT3), exit it, and step the host until that game's timer text changes, so a tick has really fired. It should then open and close another room such as STW1 so that ticks overlap a load. At the end it checks that the log contains no "NullReferenceException". The test needs `System` for the `Func<Text>` accessor list.